In MainViewModel, the blocker-message code names the title of the case that has to pass first with a meaningless local, `label2`. The name says nothing about what it holds, which makes the message logic harder to follow. It should be renamed to say what it is, and behaviour must stay the same.

In the loop over `blockers`, the code computes `label2` from `blocker.Code`. For "sign-in-step" or "remote-ip-step" it looks up the case whose `Baseline.Id` equals `blocker.CaseId` and takes its `Title`. If there is none it falls back to the raw `CaseId`, then to "an earlier case". For "fixture-required" and "fixture-stale" it yields null. It is only read in the branch that builds "Needs: '…' to pass first". The numbered name reads like a leftover and hides that this value is the title of the blocking case. I'm calling it `blockingTitle`. This fits the cleanup going on in the nearby code, which replaces opaque names such as `@case` and `IsAttemptSelectedCase` with names that say what they mean.

I'm changing only the declaration and its one use. The switch arms, the fallbacks and the message text stay exactly as they are, so the output for each blocker code is unchanged. No new test is needed, but any existing check on the "Needs:" message, including the "an earlier case" fallback, should still pass without edits.